When the reserved text on a legend info object (the Reserved property, and the GapReserved field set by the value copy) is 64 bytes or longer in its ANSI form, the stored native text ends up with no terminator. Native readers can then run past the field. Over-long text should be cut short and still stay properly terminated.

Both places that write reserved text into the native GLegInfo struct call Module1.strncpy with a count of 64: GapReserved in the value copy, Reserved in the property setter. strncpy writes no terminator when the source reaches the count, so any ANSI string of 64 bytes or more fills the destination with no null. I take the 64 to be the buffer size, but I still need to check the declarations of GapReserved and Reserved to confirm it. If that holds, anything that later reads these fields as C strings reads beyond them.

The smallest fix is to copy at most 63 bytes. I need to confirm that the native buffers start zeroed, or I should write the last byte explicitly, so that a null sits at the end. I'll update the comments to match. A test should set text of exactly 63, exactly 64 and more than 64 characters and check that reading it back gives at most 63 characters and no trailing garbage. Shorter text should come back unchanged.